Database view definitions are being dropped or left out of date during updates. When the definition is loaded from the default stream, only the table definitions come back, and the view definitions are rebuilt only when none exist yet. Views should always match the current view list. Related sync bugs also need fixing: the counter over-counts rows that were already set to status 1, a newly added row gets its data column set to a raw value instead of a JSON object, and a missing fields collection crashes the loop.

Right now the view definition array is rebuilt only when viewDef.Length == 0. Once it holds anything, adding or removing views in View never refreshes it. On top of that, the deserialization path copies DD.tblDef from the DatabankDef but ignores DD.viewDef, so a loaded definition carries stale or empty views. I plan to change the condition to rebuild whenever View is non-null and viewDef.Length differs from View.Count. I also need to restore this.viewDef from DD. I am choosing a count check over a full content comparison because it fits the existing tblDef resize style. It can still miss a view that is renamed while the count stays the same, so that case still needs a look.

In the sync loop, an empty zJson_B row is marked status 1 and RpCounter is incremented. When iSt is already 1, that change isn't a real replacement, so I should skip the increment. For added rows, iData should get a ZJson built with IC from A.value, matching how the other rows hold JSON. The foreach over A.fields.Keys needs a null guard. Tests should cover these cases: views are re-derived after View changes, a deserialized definition keeps its views, the counter stays unchanged for rows already at status 1, and an entry with no fields does not throw.